Two component tests are too weak to catch real bugs. Clicking the unmute button only has to leave music playing after a restart, so an unmute that stays silent when nothing has played yet goes unnoticed. The secret logo spin only has to avoid its end rotation early on and reach it later, which a logo that never turns passes. The tests should prove that unmute plays music at once and that the logo really spins.

The secret spin test captures the end rotation as the logo's rotation times a 360-degree turn about z, then asserts it is not reached at 0.4 seconds and is reached by 0.6. A 360-degree turn lands back on the start orientation, so a Slerp toward it probably never moves at all, and the "not equal" check gives almost no evidence of motion. I will sample the rotation at 0.25 seconds, half of the stated half-second, where the logo should face the other way. The check is that the absolute quaternion dot product with the start is under 0.5, which holds whichever sign the quaternion takes. Then another 0.35 seconds, to end on the exact end rotation. The coroutine in SecretClickTrigger needs to turn by angle instead of slerping, so this test fails until that change is made.

For mute, the test clicks UnmuteButton and then restarts, and only checks playback after the restart. I add an isPlaying assertion right after the click. When the game starts silenced, UnPause alone probably will not start the audio, so TogglePause also has to start the music itself.